The diagnostic dump of a solo level breaks when the level is opened directly, without going through the solo mode. In that case no results object exists, so reading the level's time fails and the rest of the dump never prints. The dump should still describe the level (crystals, bell position and so on) and show "-" for the time, since nothing is being timed.

Right now, when a ControlRondaSinglePlayer is present, the dump takes ResultadosSinglePlayer.newestInstance and reads its private fields right away. It uses tiempoTomado if PanelActivo is set, or else Time.time minus tiempoInicioNivel. When the level was loaded without the solo mode there are no results, so newestInstance is probably null or a destroyed object. Reading PanelActivo, or the private fields through Privado, then fails. The crystal and bell information is never written, even though it does not depend on the results at all.

I'll make the time a string built in one place. It is "-" when !tiempos, and otherwise N() of the same value chosen as before. I use Unity's implicit bool test rather than a plain null check, so a destroyed instance also counts as missing. The formatted line then uses that string directly. The goal time still comes from rondaSolo.tiempoParaGanar, which I leave unchanged. A test should open a solo level without the mode and check that the line prints with "tiempo - de …" and the crystal count and positions. When entered normally, the time should match what was shown before.